This file writes the full System.Collections.Generic namespace out every time it names a collection type, such as the _readded dictionary and the per-tick list of enemies inside the zone. That clutters the code and doesn't match the using-directive style we want across the mod. Behaviour must stay exactly the same.

The zone fix names its generic types by their full path. The _readded counter is declared as a System.Collections.Generic.Dictionary<int, int>, and the per-tick inside list is built as a System.Collections.Generic.List<FFAICore>. The file already imports UnityEngine and the game's actor namespaces through using directives. Only the collections are spelled out in full, which makes these lines long and out of step with the rest of the file. The same cleanup is happening in the other fixes, with Dictionary, HashSet, MethodInfo, BindingFlags and Harmony all losing their prefixes, so I want this file to match.

I'll add a using System.Collections.Generic directive and shorten both uses to Dictionary and List. This is purely a naming change. Types, initial values and logic stay the same, so _readded still counts re-adds per Core.Id and inside is still filled from Core.Enemies(). The one thing to check is that no other imported namespace also defines a List or Dictionary, which would make the short names ambiguous. The game namespaces probably don't, but the compiler will report it if they do. A clean build is the real test. Behaviour should not change at all.